The sizing grid shows the required Cv (or Kv) rounded to two decimals after calculation, for example 14.13. The same item saved and reopened from the project tree shows 14.1276. The first value shown should match what is stored and reloaded, so the grid does not change on reopen.

ValuesToSetInGrid fills strarrGridvalues[c, 0] with Math.Round of Kv or Cv to 2 decimals. SaveValues stores the required Cv to four decimals, and the reload path displays that stored value. The tests agree: Saved() already ends in 14.1276. So an item shows 14.13 when it is first sized and 14.1276 when it is picked again in the tree. The test for this is currently skipped as "unrounded on reopen". That wording looks like a bug in the reload path, but the reloaded value is the stored one. The grid at sizing time is the one that disagrees. I could round the value to two places on reload instead. That would put a lossy display in two places, and it would still disagree with what is saved. Rounding the grid to 4 keeps one precision everywhere.

Math.Round(…, 4).ToString() drops trailing zeros, which probably matches how the reloaded value prints. Whether that is really true still needs a look for values like x.5. The expected values in the tests move from 14.13 to 14.1276, Kv 12.22 to 12.2204, and 0.29 to 0.2928. The skipped reopen test should be enabled. It should reselect the project node rather than a sibling item, and it should assert 14.1276 after the item comes back.